The tab placement code in the crafting UI names the game's two built-in tabs "wood" and "stone", but they are the craft tab and the upgrade tab. The nearby comments already call them that. A reader has to translate between the two vocabularies to follow the layout logic. That is confusing in a codebase that also deals with real wood and stone, for example in terrain clearing. The names should say what the tabs are. Behaviour must not change: tab order, spacing, widths and the layout-group early exit stay exactly as they are.

In Place, the casts of _gui.m_tabCraft.transform and _gui.m_tabUpgrade.transform land in locals called wood and stone. Everything after that works from those names: the sibling-order anchor, the layout-group check on the parent, the both-hidden bail-out, the pitch computed as Left(stone) minus Right(wood), the fallback for which tab our row starts after, and the minimum width taken from stone.rect.width. The comments around them already say "upgrade tab" and "craft tab", so each line forces a mental mapping from the variable name to the comment. Nothing is wrong at runtime. It is a naming problem, and it is easy to misread in a mod whose terrain code filters real wood and stone drops.

I plan to rename them craftTab and upgradeTab and touch nothing else. That keeps the work a pure rename. I won't restructure the method or pull the geometry into helpers, because the aim is readability of the names, not a new shape. Every use has to move together: the initial value of after, the parent lookup, both activeSelf checks, the pitch, the choice of before, and the width. The type stays RectTransform. Other files get similar clean-ups of vague local names, such as pock becoming rock and type becoming bare, but those are independent.

Since behaviour is meant to be identical, a test only needs to show that placement is unchanged. With both tabs active, our tabs should follow the upgrade tab in sibling order, spaced by the original gap or 4 units when tabs touch or overlap. When the upgrade tab is hidden, our row should start after the craft tab. Each tab should be at least as wide as the upgrade tab.